The member window has three state leaks. In the branch where `memberInfo` may arrive null (the one before Search), the birthday is always reset to today's date, even when an existing member object is passed in. That member's real birthday is wiped. When card reading is mandatory, the timer that clears the search box keeps running after the window closes. Finally, if card issuing fails after a card is read (the card is already issued, or the deposit payment fails), the rejected RFID stays on the member and can be saved later. Each of these should leave the member data, and the app, as they were before.

In the operation branch that runs just before `EnumMemberOperType.Search`, the code creates a new `memberInfo` when none was supplied. After that it sets `memberInfo.Birthday` to today's date whether or not the object is new. So a caller that passes in a populated member loses that member's birthday. The default only makes sense for a freshly created object, so I am moving the assignment inside the null check. An existing member keeps its birthday. A new one still starts at today's date, truncated through the "yyyy-MM-dd" round trip as before.

When `GlobalData.SysParainfo.VipMustCard` is "是", the constructor starts `timerload` at a 0.3 s interval to keep clearing the search box, and nothing in this class stops it. The comment even says so. After the window closes, the timer probably keeps firing against a dead window and holds it in memory. The simplest fix is a handler on the window's `Closed` event that calls `timerload.Stop()`, registered inside the same `if` block so it exists only when the timer does. The comment above the block needs to say the timer now stops on close.

In the card-issuing method, `memberInfo.rfid` is set from the freshly read card before the duplicate check that calls `MemberService.GetMemberInfo`. If that check finds the card already in use, the method returns -1 with the rejected RFID still on the member. The same happens when the deposit dialog is cancelled (`showdia == false`) or the payment comes back with `PayID == 0`. I considered moving the assignment after all the checks. But the deposit flow may read `memberInfo.rfid` between those points, which still needs a look, so reordering is riskier. Instead I capture `oldRfid` near the start of the method and put it back on each failure path that comes after the assignment. The "没有读出身份证" return happens before the assignment, so it needs no restore. The comment describing the assignment needs updating too.

Tests should cover four things. An existing member opened in that branch keeps its birthday, and a null one gets today's date. Closing the window stops the timer. A duplicate card leaves `rfid` at its prior value, including when that value was null. A cancelled deposit or a zero `PayID` does the same.